The counts of buildings (31), artifacts (21) and upgrades (9) are written out as bare numbers in many places across the game scripts. Adding or removing content means hunting down every copy, and one missed copy causes out-of-range errors or silently skipped items. These counts should each be defined once and used everywhere.

In Controller, the arrays are sized with literals. The colliders sprites and buildings use 31, artifacts uses 21 and upgrades uses 9. The same numbers come back as loop bounds and random ranges in PrestigeMenu, IngameMenu, Artifact, HomeMenu's achievements array and the save loader. The "/21" in the artifact count text is also one of them. Nothing ties these copies together. A size change in one place and not another would index past the end of an array or quietly leave entries unhandled. I am putting one named count per kind on the constants class C, because the code already reaches for C.BuyOption. Controller's array sizes will come from those counts.

I could have looped over buildings.Length instead. But several places, such as Random.Range and the display text, never hold the array in hand, so shared constants read more evenly. The values must stay 31, 21 and 9 so save loading and prestige behave as before. Any remaining literals, and comments that still say "21" or "Thirty-one", probably still need a check. A test should confirm that each array's length matches its constant.